The interactive controls in SensitivityParametersControl have no Name set: the add, delete and apply buttons and the name, description and default text boxes. Because of this, UI automation and tests cannot find them reliably and have to depend on position or caption text. Each of these controls should get a stable, descriptive name that is unique within the control and among the sibling stochastic analysis editors.

In the SensitivityParametersControl constructor, each control is built with an object initializer that sets only Text, Location and Size or Width. The Name property is therefore left empty. Nothing can look these controls up by identifier, and a test harness that walks the control tree only sees anonymous buttons and text boxes. "Add" also appears in the configuration and complex reward editors, and "Delete" appears in the configuration editor. I plan to set Name on btnAdd, btnDelete, btnApply, tbName, tbDescription and tbDefault. Each name gets a "Parameter" suffix or infix, for example btnAddParameter and tbParameterDefault, so it cannot clash with the parallel names in the sibling controls. Those controls get matching Configuration and ComplexReward names.

Setting Name in the initializers already there is the smallest change and keeps layout and event wiring as they are. btnAdd is only a local, but it still needs a name so it can be found. I am not naming lbParameters or lblError here because they are not the action targets. A test should open the control, find each named control through Controls.Find, and check that it exists and that there is exactly one of it.